The solution doesn't build. InvoiceDialog, ContactDialog and AddressBookForm declare the same members in more than one partial file. Product store types are exposed through public properties but are not public themselves. Each form should declare its members once and compile cleanly.

The partial classes InvoiceDialog, ContactDialog and AddressBookForm have grown duplicate declarations spread across files, such as logActivity, StopTimer, TheAddressBook and theProducts. Sometimes the same name is a field in one file and a property in another, which the compiler rejects. I keep one declaration per member and move its summary comment onto it; for InvoiceDialog that is the property block that already holds the initialised values. The others go. One consequence: InvoiceDialog then exposes theProducts as a Public Property typed ClassProductMgnt.ClassProductDB, and that module is declared without an access modifier. I make the module Partial Public so the public property does not expose a less accessible type.

In the same module, ImportXmlNodes has no Overloads keyword. There is probably another ImportXmlNodes elsewhere that carries it, and VB then requires the keyword on every overload, so I add Overloads rather than renaming a method callers already use. Its behaviour does not change. The test is a clean build, plus a quick check that forms relying on the kept initial values, such as IsLoading starting True, still load as before.